The FTP client only works when every transfer uses a fresh connection and the server is slow to send its "transfer complete" reply. On a fast link, the opening and closing replies of a transfer can arrive together. After a directory listing, the closing reply is never read, so the next command in the same session gets a stale answer. Downloads of unknown size can also stop early. I want one logged-in session to list, download, upload and manage folders in any order, over loopback as well, with full file contents and correct replies to each command.

Today each reply is read with a single read in GetResponse. A transfer gets two replies on the control connection: a preliminary 1xx, usually "150", when the command is accepted, and a closing reply, normally "226", when the data connection is done. In FtpGetFile the reply to RETR is thrown away, and GetResponse is called again after the data arrives. If "150" and "226" came in the same read, that second GetResponse has nothing left to read and waits for a reply that never comes. FtpPutFile does the same with STOR. The two directory-listing paths read the "150" but never the closing reply. The "226" then stays in the socket and is taken as the answer to whatever command comes next, which is how a session drifts out of step.

I want one small private helper that finishes a transfer given the reply already received for its command. It trims the text, splits it on line feeds and looks at the last line. If that line still starts with "1", the closing reply has not come yet, so it calls GetResponse. Otherwise the closing reply was in the same read, and it returns that last line. This also covers a command that failed outright, such as a 5xx to STOR: that reply's last line does not start with "1", so nothing waits on a reply that will never arrive, and the existing check against "226 " raises the transfer failure. The alternative is a loop around GetResponse that keeps reading until a 2xx appears. That is more machinery, and it hangs on exactly the error cases the existing check is meant to report.

Each caller then needs a small change. In FtpGetFile, I keep the return value of the RETR command and pass it to the helper after the file is written. In FtpPutFile, strResp is reused right away for the text pulled out of mFTPResponse between the parentheses. So the STOR reply goes into its own variable, strStor, and that is what the helper gets after OtherPortPut. Both listing paths call the helper after reading the data and discard the result. Its only job there is to consume the closing reply so the next command reads its own.

The data loops have a related problem. When the size is unknown (BytesWillRec = 0), they continue only while mDataStream.DataAvailable is true. That is only a snapshot of what has been buffered so far, so a short pause mid-transfer ends the read with the file cut short. The server marks the end of the data by closing the data connection, and Read then returns 0. So the loops should run while intBytesRec > 0, in both the download helper and the listing helper. If the very first read already returns 0, the loop simply does not run. The branch with a known size stays as it is.

One edge case concerns the value returned. It is the last line with trailing whitespace trimmed, not the full reply. The "226 " comparison uses only the first four characters, so that is fine. When GetResponse is called again, its raw text comes back unchanged.

The test fixture can drop the pyftpdlib subclass that slept before sending "226", because the client no longer depends on that timing. The test should run one session against a stock server. It should check DirList, create a folder, download a file of 100000 random bytes and compare it byte for byte, remove the folder, call FileDet, and upload. Each assertion then proves that the command before it consumed its own closing reply.